The battle broadcast code in the SpNativeBattle namespace has several timing values written as bare literals inside the logic. These are the 0.50 s state heartbeat that forces a full resend, the 0.20 s target-diagnostic base interval, the 1.0 s composition-diagnostic interval, the 1.0 s mount-topology base interval, and the 5 s remote-control mount relay refresh. They are hard to find, hard to tune, and easy to let drift from the comments that describe them. Each interval should have one clearly named definition. Runtime behaviour must not change.

Right now these checks compare accumulators or elapsed times against inline numbers. The state path reads the last broadcast time for an index, where a missing entry reads as 0. If now - lastTime is at least 0.50, it sets FieldMask to 63 and records the full entry. The target-diagnostic check runs 0.20 through GetSteamRelayPressureAdjustedInterval, and so does the mount-topology check with 1.0. The composition-diagnostic check compares against 1.0 directly, with no pressure adjustment. The mount relay refresh fires once now - state.LastRelayTime reaches 5 and builds a "refresh-…s" reason. None of these values is named, so tuning one means searching for magic numbers, and a 1.0 could easily be confused with an unrelated one.

I'll replace each literal with a named constant: StateHeartbeatSec, TargetDiagnosticIntervalSec, CompositionDiagnosticIntervalSec, MountTopologyBroadcastIntervalSec and RemoteControlMountRelayRefreshSec. Their values must be exactly 0.50f, 0.20f, 1.0f, 1.0f and 5f. I'll keep composition and mount topology as separate constants even though both are 1.0, because they are tuned for different reasons. Each constant replaces only the argument, so the pressure adjustment stays wrapped around the two intervals that already use it and stays off the composition check. The comparison operators stay as they are, so the heartbeat stays inclusive at >= and the accumulator checks stay strict at <. The comments still mention 0.50 and 0.20, which is fine as long as they match the constants.

The constants must be defined in this class, probably in the same place as the other fields, and possibly in a partial file. Tests should confirm that the constant values equal the old literals. They should also check that a full resend still triggers at exactly the heartbeat boundary and that the relay refresh still fires at exactly 5 s.